When a calorimeter window opens and communication with the meter fails (for example, the head is missing), the window currently goes on to build its readers and read the meter as if nothing were wrong. It should report the communication error, read nothing more, and close cleanly, raising its usual close notification, with no reader left polling afterwards.

The form's load code calls OpenCommunicationCalorimetro(_deviceserial) and then builds CalorimetroEEPROM1 and CalorimetroSamples1 on COMHandle. If opening fails, GlobalErrorFlag is set, but nothing checks it. The EEPROM and sample readers still get created on a bad handle. Calorimetro_Shown then repositions the window and goes on to read the meter, so errors keep piling up. In FormClosed, OpenCoverForm.Close() is called unconditionally. The cover notice exists only once the meter has opened, so closing after an early failure would throw.

The least invasive fix is to check GlobalErrorFlag where the code already branches naturally. I leave the load routine right after opening communication, and I leave Shown at its top. In FormClosed, the call becomes OpenCoverForm?.Close(). I keep the existing close path, which raises MeClosed only for a normal close, so the launcher still learns the window is gone. Whatever actually closes the window after the error probably lives in the error-reporting code and still needs a look. A test should open a meter with HeadIn = False the way LaunchCalorimetro does. It should assert that the "COM ERROR!" box with the communication message appears, that the UI thread ends, that MeClosed carries the serial, and that no later "CRTICAL ERROR" box shows up from a leftover reader.